The master-detail base form fails in several ordinary situations. A concurrency failure on save or delete is swallowed with no message, and after a failed delete the row has already gone from the list while the database still has it. Saving with no focused grid row, or on a screen whose list grid never gets a Tag (such as a variant with no detail grid), throws instead of finishing. Pressing Delete or Cancel on an empty list also throws. These cases should finish cleanly, tell the user what went wrong, and leave the data unchanged.

Today SaveParent commits the edit, calls MyUpdateChanges, and handles two kinds of failure. On a MySqlException it writes the message onto `_gridviewList.GetFocusedDataRow()` without checking that a focused row exists. The existing comment already admits this throws before the message is shown. On a DBConcurrencyException it returns false from an empty catch, so the user gets no feedback at all. ButtonDelete_Click and the second delete path further down have the same empty catch. In those paths the row has already been taken out by RemoveCurrent, so after a failure the list no longer matches the database.

GetMyError is fragile too. It opens a MySqlConnection and closes it by hand, so an exception in Open or ExecuteScalar leaks the connection. It also hard-casts the scalar to string. If GetErrMsg returns DBNull, the cast throws inside the error handler, and the fallback to `myEx.Message` is never reached. I'll wrap the connection in a using block and read the scalar with `as string`. A DBNull or missing result then becomes null, and the existing null-or-empty check falls back to the exception message. I'll make the same change in the sibling base form, which has the same method.

For concurrency failures I'll show `dbEx.Message`. On save it goes under the "Update Gagal" title the MySQL path already uses, and on delete under "Hapus Gagal". In the delete paths I'll also call MyRejectChanges, so the removed row comes back and the user sees the real state of the list. I could simply rethrow instead, but the callers are button handlers with nothing above them to catch it. A message box matches how the MySQL case is already reported. The SaveParent doc comment currently says it fails quietly, so I'll update it to say it shows the failure.

Several null cases need guards. The focused-row write gets a null check. ButtonDelete_Click returns early when `bindingSourceParent.Position` is below zero, so RemoveCurrent and the update never run on an empty list. In the method where `currentRow` is read before the `myRow >= 0` check (probably the cancel handler, given the "Batal?" prompt), the hard cast of `Current` yields null and reading `.Row` from it throws when there is no current item. I'll use a null-conditional cast there so the existing position check decides what happens. ButtonSave_Click calls `Tag.ToString()`; I'll use `Tag?.ToString()` so a null Tag counts as empty, and fix its comment. The sibling form's save-print handler has the same Tag assumption, and its comment should say it now behaves like ButtonSave_Click. Other places still cast `bindingSourceParent.Current` directly after an update, such as the RowError write at the end of the MySQL catch and after a delete. Those still need a look later and are not part of this fix.

The edge cases I'm covering are: a MySQL failure with no focused row, a DBNull result from GetErrMsg, a concurrency conflict on delete that must restore the row, an empty filtered list for both Delete and Cancel, and a grid whose Tag is never set.

The tests should check these behaviours. A form with no detail grid (Tag null) should complete save-and-print, print, and return to Panel1. The standard form with Tag set to null should save, offer the "Record Sudah Disimpan! Tambah Record Baru!?" prompt, and on "No" return to the list. Both records should exist in the table afterwards. On a list filtered to empty, Cancel (answered "Yes") and Delete should leave the count at zero, leave no pending changes in the dataset, and throw nothing, on both form variants.